The MsmApply code constructs and releases its COM objects directly: the merge object through `new MsmMerge2Class()`, and the Windows Installer object through a ProgID lookup plus Activator. Each call site also calls Marshal.ReleaseComObject itself. This ties the logic to those exact creation and release mechanics. It makes the code hard to swap out, hard to control, and hard to test without the real COM components. Creating and disposing of these objects should go through one shared place.

Today CreateMergeObject builds an MsmMerge2Class directly, optionally opens a log, and returns it. The matching cleanup calls CloseLog and then Marshal.ReleaseComObject. OpenDb creates the Installer by looking up the "WindowsInstaller.Installer" ProgID and calling Activator.CreateInstance. It throws a NullReferenceException if that comes back null. CloseDb calls ReleaseComObject on the installerObject field. Each of these sites owns the COM lifetime details, so nothing can substitute or observe creation and release. I want both creations and both releases to go through factories: an MsmMergeFactory, which needs a using for MsmMergeEngine, and an InstallerFactory. The call sites shrink to a single Create or Release call. I prefer this over wrapping the calls in local helpers, because other code probably also needs the same objects. The factory files have to exist and match the IMsmMerge2 and Installer types.

I keep the null check after InstallerFactory.Create, since the factory may still return null. The comment in CloseDb notes that the field is not cleared, so a second CloseDb without a new OpenDb can release twice. InstallerFactory.Release should therefore probably tolerate an already-released object, or at least behave no worse than before. The same applies to CloseLog when no log was opened. A test should pin down that every Create is paired with exactly one Release, and it should cover the null-from-factory path.